In the Timer script, the car reference is stored as a plain object. Every use has to cast it back to GameObject before reading its name, both when picking the personal-best key and when posting a score. This is noisy and error-prone, and a non-GameObject value would only fail at runtime. The field should be typed as the GameObject it really is, and the behaviour should stay the same.

Right now `CarObj` is declared as `object`. `Start` casts it to `GameObject` three times to compare its name against "Hyra(Clone)", "Onda(Clone)" and "Pem(Clone)" and set `PrefCar`. `OnGUI` casts it once more to pass the name into `postScore`. Each cast is unchecked, so a wrong assignment surfaces as an InvalidCastException. Also, because the field is typed `object`, it probably doesn't show as an assignable slot in the Inspector. Declaring it as `GameObject` lets the compiler enforce the type and removes every cast. The comparisons and the posted name stay exactly as they are.

I prefer this over caching the name in a string, because other code may still want the GameObject itself. Whatever assigns `CarObj` elsewhere, likely the code that instantiates the chosen car, still needs a look to confirm it passes a GameObject. If it assigns through `object`, it will need a cast there. A null `CarObj` still throws at the first name check, same as before. A quick check: each of the three clone names should still select its matching `PrefCar` key, and the "OK" button should post the car's name.